At some window sizes the data grids on the form's tab pages do not fit their pages. Their edges run past the visible page, or the nested tab control in the VIP alert tab sits outside its page, so rows and scrollbars get cut off. Every grid should stay fully inside its tab page at any window size, small or tall.

Right now AddGrid places each grid at a fixed point, 10 by 105, with a fixed size of 1160 by 540, and anchors it on all four sides. Anchoring keeps the distance to each edge as it was when the control was parented. If the page later comes out smaller than the grid, or is laid out at a size other than what the hard-coded numbers assume, the grid overshoots. The tabGroupDetail tab control has the same problem: Dock None, placed at 0, 70, sized 1180 by 600. On a short window it spills out of tabVip_OpenAlert and pulls its own grids with it. I'll drop the fixed geometry. The grid gets Dock Fill, and the parent's Padding reserves the input area: 10, 105, 10, 10 in AddGrid, and a 70 top pad on tabVip_OpenAlert, where tabGroupDetail then probably docks to fill. Docking follows whatever size the page actually gets, which anchoring only does if the starting numbers happen to fit.

The test should start the form and set the ClientSize to a smaller size and then to a taller one. For each named grid it walks up through the parent chain and selects every enclosing tab page, so hidden pages get laid out, and it pumps events. It then asserts that every control between the grid and the form lies inside its parent's client rectangle. Nested tabs such as dgvGroupOrder under tabGroupDetail are the case most likely to fail.